Barrier sets its layer with the bare number 11, and a comment repeats that number. Readers have to know what layer 11 means, and the value can silently drift from the project's layer setup. Barrier should state its layer by name, the way other components that set layers should.

In Start, Barrier writes the literal 11 into gameObject.layer before caching its transform and calling Build. When Build parents the segments under bodyTransform, NGUITools.SetLayer copies the barrier's own layer onto them. The comment above that call says the layer is 11. The number carries no meaning, and if the layer table is ever renumbered, this line and its comment both go stale without any warning. I'm replacing the literal with a cast from the Layer enum's Barrier member, which presumably maps to 11. The comment should name Layer.Barrier so it keeps matching the code.

I'm not refactoring the segment path. It already reads base.gameObject.layer rather than repeating the constant, so it follows whatever Start sets. Related spots also move off raw numbers: CastDistance, CharacterShadow, CharacterFashion, the model holder and LableEffect. I still need to confirm that the enum values match the old integers. A test should assert that a built Barrier and its body segments end up on layer 11.